ValidationViewException cannot be rebuilt when it is deserialized. It overrides GetObjectData, so its data is written out, but there is no way to reconstruct it on the other side. Exceptions crossing serialization boundaries should round-trip cleanly without failing.

ValidationViewException already overrides GetObjectData to put its state into a SerializationInfo. The standard serialization pattern also needs a constructor that takes (SerializationInfo, StreamingContext) so the formatter can rebuild the instance. Without that constructor, deserializing the exception probably fails at runtime. NotCriticalException has the same gap, and I'm giving it a protected serialization constructor so subclasses can chain to it.

For ValidationViewException I'll make the constructor private and just forward to base(info, context). Private matches the usual sealed-class convention. I still need to check whether the class is sealed, because if it is not, derived types would need protected access. If GetObjectData stores extra fields, they should probably be read back from info here too. I'll confirm what it writes before settling on a bare pass-through. A test should serialize and deserialize the exception and assert that the message, and any custom data, survive.